The text dump of last frame's GUI puts every label on its own line, even when several labels sit side by side in one row. The output reads poorly and is hard to assert against. Controls in the same row should appear together on one line, left to right.

Right now `Screen()` takes every non-blank record from `GUI.LastFrame`, sorts it by rounded `Rect.y` and then by `Rect.x`, and writes each one on its own line. Multi-line text has its newlines swapped for " | ". So a row holding a label and a button, or several buttons, spreads across several output lines. That hides the row layout, and " | " inside a single control's text looks the same as a break between controls.

I want to group the records by `Mathf.Round(r.Rect.y)`, order the groups by that key, and inside each group order by x and join with "  |  ". Internal newlines become " / " so they no longer look like the row separator. Grouping on the rounded y keeps tiny float differences from splitting a row, but controls whose y values round to different integers still go on separate lines. Tests that match on the old per-line output probably need updating. A test should show that two controls at the same y end up on one line in x order, and that a multi-line label comes out with " / ".